When a registrant's contributor status changes, the emails they were sent earlier no longer match, and the app has no way to ask the server to send them again (case #4052). A call is needed that requests the re-send for the current registrant. Separately, attendee images never load, because the image downloader used in that loop is always null.

Right now loadAttendeeImages sets its IPicture downloader to null and then loops over the attendees with it, so the image fetch cannot work. This mediator already takes other services from SimpleIoc.Default, so I will get IPicture from the container the same way. I am not adding a new constructor dependency, because that would change how the mediator is built and registered. The container needs to have an IPicture registered; I still need to check each platform's setup for that. The using for Albevo.Mobile.Core.Data probably isn't needed anymore, and I'll remove it if the build allows.

For case #4052 I'll add a public UpdateEmails method. It follows the same pattern as the opt-in method just above it: a try/catch that wraps any failure in a SolriTraFrameworkException with GenericErrorMessage. It posts the registrantkey from Configuration.Current to a new Constants.UpdateEmailsEndpoint using ServiceProxy.PostJsonAsync<PostRequestResponse> with BaseHeaders, and it logs Success and Message. It doesn't act on a false Success, since this is a request the server handles and the client can't repair it. The constant has to be added. A test should check that the request reaches the endpoint with the registrant key, and that a failed call surfaces as SolriTraFrameworkException.